The shared interface assembly that the HystemExtran7 project builds against now publishes its contracts under the FOG.Interfaces namespace, and the element type is named IFogElement. The group query helper still refers to the old OBREREX.Interfaces names, so it no longer compiles. It needs to build against the current interfaces and behave exactly as it does today.

He7GroupQueryHelper currently imports OBREREX.Interfaces, and both MakeGroupQuery and GetGroupItems take an IObrerexElement. The interface contracts now live in FOG.Interfaces, and the element type is IFogElement. Other HystemExtran7 classes are moving in step to IFogElement, IFogStructure, IFogProject and IFogRow. That means callers will hand this helper IFogElement instances, and it has to accept them. The only members the helper uses on the element are DBName and passing it to ObrerexQueryConstructor.False. I assume the renamed interface still exposes those unchanged, but I should confirm that False now accepts an IFogElement.

I'm doing a straight rename rather than keeping a type alias or an adapter, because the sibling files rename in place and a shim would only leave two names for one type. OBREREX.Common and OBREREX.Common.ArcGisSystem stay as they are, since they are not part of the move. Beyond a clean build there is nothing behavioural to test. If a test exists, it should check that the query and the group item set are unchanged for a given element and group id.